Pages generated from a theme's page layout include the security settings control, but the generated .aspx does not register the tag prefix that control needs. The page then fails to compile or render. Generated pages should carry the matching Register directive so they work out of the box.

The build test for the Shop app's Customers/ShowCustomersTable page already checks that the .aspx has the right CodeFile and Inherits attributes and the Name literal, and that the code-behind declares the partial class. The page layout from the theme places a BaseClasses:BasePageSettings control with id PageSettings. The generator probably writes Register directives only for prefixes it knows about, so the BaseClasses prefix is never emitted. ASP.NET cannot resolve that control without it.

Rather than hard-coding the directive into each theme layout, I want the generator to emit a Register line for every prefix the page's controls use. The BaseClasses prefix maps to namespace BaseClasses.Web.UI.WebControls in assembly BaseClasses. The generator code still needs a look to see where prefixes are collected, and it should avoid writing the same directive twice. The test should check for the exact Register directive and the exact self-closing PageSettings tag, so both the prefix mapping and the control markup stay fixed.